ModelVertexDeclaration equality is unreliable. Two declarations count as equal whenever their XOR-based hash codes match, so distinct declarations whose hashes collide are treated as the same. Equality should hold only when offset, usage index, format and usage all match.

Right now Equals returns false for null and otherwise compares obj.GetHashCode() with this.GetHashCode(). The hash XORs the four fields together, so collisions are easy. Two declarations with swapped or offsetting values can produce the same hash and be judged equal. Worse, any object of another type whose hash happens to match also counts as equal. Hash equality is only a necessary condition, so it cannot stand in for equality.

I'll cast with `as`, reject null and non-ModelVertexDeclaration objects, and then compare Offset, UsageIndex, Format and Usage field by field. That fixes both the collision case and the cross-type case. GetHashCode stays XOR-based, which is still consistent: equal fields give equal hashes. The doc comment needs rewording because it currently describes the collision behaviour. A test should pin down that two declarations with colliding hashes but different fields are unequal, that identical fields are equal, and that null or a foreign object is unequal.